On a dual-extruder machine, a part whose material is set inside a split group is ignored. The group's own material wins, so every part slices with the same extruder. The slicer should also treat the plate as single-material only when every visible mesh, not just each top-level object, resolves to one material. Each part must print on the material the user picked for it.

IsSingleMaterialModels looks only at scene.Children and takes Math.Max(0, WorldMaterialIndex()) of each top-level object. After a split, the plate holds one group whose children carry their own materials, for example 0, 1, 0. The check sees a single object with one material and reports a single-material plate. Export already walks down to VisibleMeshes, but Slice sorts by the top-level object's material, so that is the same fault. I am changing the test to SelectMany over VisibleMeshes and reading WorldMaterialIndex on each mesh. A mesh with no material of its own (-1) probably resolves through its parents. The Math.Max(0, …) still maps an unresolved -1 to the first material.

The matching change in Slice flattens to meshes before partitioning, so Export takes meshes directly. Both places have to agree, or the dual file and the single-material flag will disagree. The empty-plate and single-extruder shortcuts stay as they are. A test should load a file, split it into a group, set materials 0, 1, 0 on the parts, and check that the plate counts as multi-material and that both composition files get written.